When a technician opens one of their already scheduled activities to move it, the proposed end date and time do not reliably match the stored end. Rescheduling should start from the correct end and save the new start and end on the activity.

When the schedule view model loads an existing activity by ID, it sets ProposedEndDate and ProposedEndTime from the stored ScheduledEnd. Those end setters read ProposedDuration, so whatever duration is already set feeds into the end as it is assigned. The end the technician sees can then differ from the one stored. The fix I want is to set ProposedDuration to 0 just before assigning the stored end, with a short comment explaining why. Writing the backing fields directly would skip the setters' normal behaviour, so resetting the duration is the smaller change.

I also want a test in this file that signs in as "tecnico". It books call 1 for two hours at 9:00, 70 days out, probably far enough ahead to avoid other bookings. It then reloads the schedule by the returned code and asserts the proposed end date and time are that day at 11:00. Next it books the same schedule again for one hour on the following day and expects Book to return 0, probably meaning the existing activity is updated rather than a new one created. Finally it checks that the Activity's ScheduledStart and ScheduledEnd hold the new times.